Placing a chat marker has no test coverage. The behaviour worth pinning down: a marker should sit on the ground directly under the player's board, not at the board's height. Placing again should leave only one marker, the newest, rather than stacking copies. Placing while the board is high above the ground should not create a new marker and should leave the old one in place. Without a check, regressions here go unnoticed.

`chat.PlaceMarker(index)` probably looks down from `PlayerController.Instance.boardController.boardTransform` and spawns the prefab from `MultiplayerInteractionDatabase.Instance.markers` as a networked object. I still need to confirm that against the implementation, including how far down it searches. I'll cover it with a single test alongside the other chat tests. It uses the existing `Chat()` setup, registers a "Marker" prefab under `Resources`, and adds a ground `BoxCollider` of size 10 × 0.2 × 10. Its top face is at y = 0.1, so a board at (1, 0.8, 2) should produce exactly one marker at (1, 0.1, 2). I find markers by looking for `PhotonView` objects whose name starts with "Marker". That counts what was actually spawned, not what the chat class thinks it holds.

The edge cases are the point of the test. With the board at y = 5, a second placement should keep exactly the same object, checked with `Assert.Same`. That means no new marker and no loss of the old one. The assumption is that this height is out of reach, which I should verify against the search distance. A third placement at (-1, 0.5, 0) should leave a single marker at (-1, 0.1, 0), which shows the new marker replaces the old one. I compare positions with `==`, which uses Unity's approximate vector equality, so float error doesn't matter. `Frames()` runs between steps so the spawning and destroying take effect before each assertion.